The rule classes name their loop variables `todoEpisode` and `todoOpphold`. The prefix reads like a leftover TODO marker and suggests unfinished work where there is none. This makes the rules harder to read and confuses anyone searching the code for real TODOs. I want each rule's loop over `episoder` or `oppholdsListe` to use a plain name for the current episode or stay. This applies to the rule that sets `ErIkkeReellPasientkontakt` and to the other rules with the same pattern. Every rule must behave exactly as it does now: same flags, same codes, same values.

Right now `Utfør` in this rule filters `episoder` down to episodes whose `Resultat` is non-null and iterates them as `todoEpisode`. It resets `ErIkkeReellPasientkontakt` to false. It then sets the flag to true and continues if any tariff is 201C or 201D (compared upper-invariant), or if any condition has a code equal to Z763. Failing both, it sets the flag to true for contact type 12, or else for indirect activity 21. The logic is fine. The only problem is the `todo` prefix, which says nothing about the value and looks like a marker for pending work.

The fix is a straight rename to `episode`, keeping every condition, every `continue` and the null checks as they are. I considered other names, such as `e` or `ep`. I prefer `episode` because the `Where` predicate already uses that name for its lambda parameter, so the loop reads consistently. That reuse does not clash: the foreach iteration variable is scoped to the loop body, not to the collection expression, so the lambda parameter and the loop variable live in separate scopes. The lambdas inside the body use `x`, `t` and `k`, so nothing there is shadowed either.

The same pattern appears in the sibling rules, and they get the same treatment. The assisted-insemination deduction over `oppholdsListe` becomes `opphold`. The rule adding SYLAVEL_002 to SYLAVEL_005 procedure codes, the telemedicine validity rule, the special-financing debtor rule and the DRG grouping duration rule all become `episode`. Their lambdas use `p` and `k`, so there are no collisions. Probably a few more rules follow the same shape, so I'll search the project for any remaining `todoEpisode` and `todoOpphold` and rename those too. A half-finished rename would leave the inconsistency in place.

Because nothing behavioural changes, the existing rule tests are the check, and I expect them to pass untouched. For this rule, a test should pin down the following:
- an episode with a null `Resultat` is skipped;
- tariff 201c in lower case sets the flag;
- a Z763 code sets it even when a condition has null `Koder`;
- contact type 12 alone or indirect activity 21 alone sets it;
- otherwise the flag ends false after the reset.